Two places that reset the VRIK root bone when a player sits in a vehicle go through `.transform.transform` before setting `localPosition`. It works, but it reads like a typo, and the neighbouring rotation reset doesn't do it. The position and rotation resets should read the same way, with no change in behaviour.

For the local player, `playerVRIK.references.root.transform` is reached and then `.transform` is asked for again before `localPosition` is set to `Vector3.zero`. The same happens for other players through `otherPlayerVRData.vrik.references.root.transform`. In Unity, a Transform's `transform` property returns the Transform itself, so the second hop is redundant. The very next line, which sets `localEulerAngles`, already uses a single `.transform`. That mismatch makes a reader wonder whether a different object was meant, when it wasn't.

I drop the extra `.transform` in both spots so the position and rotation resets match. I'm not changing what gets zeroed or when, so the knee-bending fix for vehicles and the IK reset for other players behave as before. A quick search for any other doubled `.transform.transform` in this file would be worth doing. No new test is needed beyond confirming the root bone still ends up at zero position and rotation when a player enters a vehicle.